Importing a CSV file for the "Custom ledger" choice on the Systematics import screen does not work as intended. The fixed column layout that custom ledger files rely on is never applied. Instead, the file's own header row decides the column names, so a file whose header uses other words (Narrative, Posted, Net and so on) is misread. Custom ledger CSVs should always be read in the fixed column order, whatever their header says, so that each row posts through its rule like any other import.

In the import click handler, files other than .txt get columns named after their header row. The exception is when the ledger combo's selected item is one of the fixed-layout cases. In that case the code builds fixed columns, starting with Description and then Date. The check compares SelectedItem against "Custom Ledger" with a capital L. The item the combo holds, and the one the test selects, is "Custom ledger". So the branch never fires for a custom ledger, and the table ends up with whatever names the CSV header carries. The later lookups by the fixed names then probably fail or pick up nothing.

The smallest fix is to make the literal match the combo item exactly, "Custom ledger". I could switch to a case-insensitive string comparison instead. But SelectedItem is an object, and the neighbouring "Select" check uses the same plain equality. Correcting the text keeps both checks consistent without changing how the comparison works. I should still look for other places that spell the ledger name with a capital L, because any of them would fail the same way.

The test should create a rule, for example 7385, whose details map its debit to W1235 and its credit to W4035. It should write a temporary CSV whose header deliberately uses unrelated names (Narrative, Posted, Code, Rule, Net, Tax, Gross) and has two rows of 25 and 40. Then it selects "Custom ledger", runs BtnImport_Click, and expects exactly one dialog containing "Entries are imported successfully." Finally it checks that tblNlTran holds debits of 25 and 40 on W1235, which shows the rows were read by position and not by header name.